The new-player tutorial test currently stops right after the first box unlock (CSUnLockBox, guide at Var_FirstUnlockBox). The next stretch of the main guide is left uncovered. In that stretch the player opens the starter box, flips through its cards, gets pointed at the missile captain in the troops screen, locks him and recruits him, which leads to the recruit screen. The test should follow the guide through that stretch. It should check that CSOpenBox and CSBuy reach the stub server and that the guide ends at Var_FirstBuyKing. A regression in any of those steps would then be caught.

Right now the test drives a guideVar 0 player through the guided battle and the first box unlock. It then hands NewPlayer an empty restore action and stops. NewPlayer copies the template profile.json into a temp file and swaps "guideVar": 11 for "guideVar": 0. That is the only change it makes to the profile. The template probably suits a veteran player, not this part of the guide. It already owns a king (uid 1, itemId 6001), so the guide's "get the missile captain" step would likely be skipped. The box order is probably wrong for the guide too: it wants the 3-second starter box in the first slot.

Writing a second template file would duplicate and drift from the shared one. Instead I'll let NewPlayer take optional params string pairs of (original, replacement) and apply them after the guideVar swap. Existing callers keep working unchanged. This test then passes two pairs. One empties "kings". The other swaps itemIds 3002 and 3001 between the first box and uid 62, so the first slot holds the short starter box. The replacement strings have to match the template text exactly. If they drift, Replace silently does nothing, and the test fails later with a confusing timeout. That's worth keeping in mind, though the later assertions would still surface it.

For the flow, each guide prompt is a label whose text comes from LSData.Local with one of four keys: open box, get, lock, and recruit the missile captain. For each prompt I poll the screen. While the label isn't there, I click the box-card bgbutton and wait 0.2, because the opened box shows cards that flip one by one and then close. The loop is capped at 100 tries so a broken flow can't spin forever. After the loop a WaitFor turns a missing label into a clear failure, and then I click the guide's buttonAssist. The card clicks are harmless when no card UI is up.

Last, the test waits for ui_bingzhong_hecheng_anim(Clone), the recruit screen. It asserts that the log contains both "<- CSOpenBox" and "<- CSBuy", and that UIMainGuide.Var_MainGuide equals Var_FirstBuyKing. Together these pin the server messages and the final guide state. Just reaching the screen isn't enough proof on its own.